When a batch holds several instruments, each instrument's pass posts every account row in the batch, not only the rows linked to that instrument. The outbound-charge flag is always on, too. Instrument status is updated only once, for the last branch/account pair, and only when the batch succeeds. On failure the caller never gets the failure code. Each instrument should post only its own linked accounts, every posted pair should get its status update, and a failed run should report its failure code.

Today, inside the account loop, currentBRDID and tempBRDID are both read from the same BRDID column of the instrument row in ds. The guard comparing them is therefore always true. Every row of dsnew is posted under every instrument, and blOBChrg is hard-set to True. After the loops, FnBRS_sUpdInstrStatus runs once, with whatever ActBrID and AcctID were left from the last pair, and only on the "-1" path. The else branch sets StrErrMsg but leaves StrLclRet(0) untouched, so a failed batch probably looks successful to the caller.

I'll take tempBRDID from the account row's link column, BRDID_BRS_tInstrAcctLink. Then the existing guard actually filters, and blOBChrg follows the same comparison instead of being forced on. I could keep the single status update after the loop and gather the pairs in a list. But calling FnBRS_sUpdInstrStatus right after a successful FnInsertInstLdgrEntry is simpler. It sits behind the existing Exit For, so a failed insert skips it. It also uses strunqid, so it should roll back along with the postings. The else branch should copy StrRtnILP(0) into StrLclRet(0).

I still need to confirm that the dsnew query returns BRDID_BRS_tInstrAcctLink, and that ActBrID and AcctID are set for the current row before the new call. The other module with the same loop has the identical bug, and I'm fixing it in the same way so the two stay consistent. A test should use two instruments, each with its own linked accounts. It should check that each account is posted once, under its own instrument only. It should check that status is updated for every posted pair, not just the last. It should also check that a failing insert leaves the failure code in StrLclRet(0).